The "Open Project" file dialog in StaticDataManger allows selecting several files at once, but only a single project file should be opened. Multi-selection confuses users and leads to broken path handling. The dialog should allow choosing exactly one existing file.

Right now open_file.flags combines OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT (0x00000200) and OFN_NOCHANGEDIR before WindowDll.GetOpenFileName is called. With multi-select on, an Explorer-style dialog returns the directory followed by a null-separated list of file names when the user picks more than one file. Code that reads the result as a single path probably gets only the directory, or a malformed path. Opening a project is a one-file action, so I'm dropping the multi-select bit and keeping the other four flags as they are. That is simpler than teaching the caller to split a multi-selection it never needs.

Whatever reads the chosen file after GetOpenFileName returns should then always see one full path, but I still need to check it for any leftover multi-select parsing. A test should open the dialog, confirm that Ctrl or Shift cannot select more than one file, and confirm that the returned path loads correctly. Cancelling the dialog should still skip the branch.